The payments section on the ticket confirmation detail page shows only the payment type, with the amount on a separate "Amount: …" line. Each payment should read like a receipt line: the type, the card's last digits or a Movie Club credit count where relevant, and the amount. Refunds must not show a card number.

Right now `_PaymentRepeater` gets an inline `DataTemplate`. It builds a `VerticalStackLayout` with one label bound to `PaymentType` and another bound to `Amount` using the "Amount: {0:C}" format. That is fine for two bare lines per payment. It cannot show a masked card number like "...1111" or a Movie Club credit count. Growing the lambda in the middle of the page construction would clutter it. So I'll move the template into its own method, `LoadPaymentTemplate`, and pass it to `DataTemplate`. There it can lay out type, detail and amount in a row, and show the detail label only when the payment has one. The payment model probably needs properties for the card suffix and credit count, which I still need to check.

Tests should pin "Credit Card ...1111 $x.xx" on one line and "Movie Club Credit 1" for club redemptions. They should also check that a refund's own payments, after the last "Payments" heading, contain no "...". The purchase above the refund still shows its card.